Some monster attack clips are meant to end without sending the monster back to its run animation. The last event starts a behaviour that keeps control of the monster from then on. The attack diagnostics treat every clip that lacks an AnimRun event as broken, so these clips are reported as errors. Clip authors need a way to mark such a clip as intentionally handing control off, so that the check accepts it. Other clips that fail to return must still be flagged.

Right now ClipBuilder produces a clip that has frames and event infos, keeps it through SpriteSheets.Keep, and records nothing about what the author meant. The diagnostic walks each attack clip's eventInfos and counts the clip as returning only if it finds an AnimRun event. A clip whose final event starts a behaviour that takes over the monster fails that check, even though it is built correctly. The diagnostic cannot tell an intentional hand-off from a forgotten return, so the builder has to record the intent. I'll add a chainable HandOff() option. When the clip is built with it, Build adds the clip to a static set of handed-off clips. The diagnostic then starts `returns` as true for clips in that set.

One alternative is to make the check accept any clip whose last event is not AnimRun. That would hide real mistakes. Another is to insert a dummy event, but that changes the clip itself. A static set keyed by clip reference keeps the clip data unchanged. The set is only filled during Build, so the flag stays tied to that particular clip instance. Separately, Order now defaults its order type to the enum's zero value. A test should confirm two things: a HandOff clip with no AnimRun passes the diagnostic, and an unflagged clip with no AnimRun is still reported.